Closing a new Local mood form with the window's close box, after Edit > Functions, Local mood, New, should leave no mood behind, the same as Cancel. Today nothing checks this path, so a stray empty local mood could stay in the table unnoticed.

Opening FormLMD for a new local mood puts an entry into the DoipTable's localmoods before the user has entered anything. Cancel should take it out again, but the close box is a separate way to dismiss the form and may not go through the same cleanup. The test file already has a helper, AddFunctionThroughTheList, that drives the Functions list, opens a new function form and reports back with a step number, whether the list is enabled, and the main window. Its last argument probably picks the close-box exit over Cancel. I'm reusing that helper with Functions.LMD and no extra input, not writing a new driver, so this path is tested the same way as the neighbouring cases.

The test should pin down two things. The callback is expected to run at step 3, which is probably the point after the form has closed. At that point WorkspaceContext.Current.DoipTableManager.DoipTable.localmoods must be empty. If the close box leaves the entry in the table, the emptiness assertion fails, and that is the regression to catch. No production code has to change in this file.